The app's source files have piled up using directives that nothing uses. Some of them point at packages and APIs that have moved on, which leaves build noise and unneeded coupling. Clean up the imports in the data-template file and its neighbours so that each file states only what it actually depends on.

In the data-template file I'm working on, the imports include Prism.Common, Prism.Services, and the Appointment, TestRadiology and Prescription DTO namespaces. I expect none of them are referenced in the body. The template probably still uses Prism commands, events and the container, along with the Authentication DTOs, the Theme and Helpers namespaces, translation and the Rg popup services, so those imports stay. My only change is to drop the unused ones. Behaviour stays the same.

This file is part of a wider pass in which other view models lose unused imports as well. Those files also get call-site adjustments, such as renamed navigation and command parameters, a NavigationMode alias, and an extra argument to the visiting-doctors call. Here I only remove imports. The one thing to confirm is that nothing in the file still depends on an extension method or type from the removed namespaces, for example a Prism.Common helper. A clean build is the test that matters.